When grouping items by week, a week that spans New Year's Day is split into two groups. Items from, say, December 30 and January 2 of the same calendar week land in separate groups because they fall in different years. Weeks crossing the year boundary should form one group, and identical week numbers from different years must stay apart.

Right now AreFallingInSameWeek gets a week number for each date from Calendar.GetWeekOfYear, using the culture's CalendarWeekRule and FirstDayOfWeek. It then requires date1.Year == date2.Year and equal week numbers. The year check keeps week 10 of 2023 apart from week 10 of 2024. But it also breaks apart a week that straddles December and January, since the two halves have different years. Depending on the week rule, they may also have different week numbers, such as 53 and 1. Patching the year comparison won't fix it, because week numbering alone can't tell "same week across New Year" apart from "same number, different year".

Instead, I'll compute the first day of each date's week. I take the date, drop the time, and step back ((DayOfWeek − FirstDayOfWeek + 7) % 7) days. Then I compare those start dates. The +7 keeps the modulo non-negative when the culture's first weekday comes later in the enum than the date's weekday. This ignores CalendarWeekRule, which only affects numbering, not which days share a week. Tests should cover a pair that straddles New Year in the same week, week 10 in two different years, dates with different times of day, and cultures where the week starts on Sunday versus Monday. The last case should include a date that falls on the first weekday itself. The doc comment needs updating to match.